When a person keeps their own cutting speed and feed, the penetration default shown in the feed info does not update. The wrong default field is copied into Info. The spindle speed, removal rate and penetration values should reflect what was kept.

The method that copies fixed defaults into the Info property copies `FixedProperties.MRRDefault` and `FixedProperties.AdvanceDefault`. Its own comment says that only spindle speed, removal rate and penetration default go into Info, while the Light/General/Heavy ranges stay as `UpdateDataResults` loaded them. Advance is exactly one of those ranged values, so copying it goes against that rule, and the penetration default never gets written. I'll change that call to use `FixedProperties.PenetrationRateDefault`, matching the column name case-insensitively, as the MRR line does.

This is part of a wider fix. `ApplyData` should also stop treating a `CuttingSpeedAndManual` load as default. `UpdateFeedResultValue` should also match Advance to its recommended `AdvanceGeneral` row by prefix, and keep `StringValue` in sync with `NumericValue`. A test should check that after a manual load the penetration default in Info equals the loaded value. It should also check that the Advance ranges are left untouched. It is probably worth checking what happens when no property matches the penetration column, since `FirstOrDefault` then passes null on to `UpdateInfoProperty`.